The ERP sync job for U8 pick/apply data uses local variable names that misdescribe what they hold. The variable for the namespace is called a test job name. The table of tenants returned from the ERP database lookup is called a customer table. The formatted ERP database name is called a SQL query. This makes the job hard to read and easy to misuse when someone edits the SQL formatting. The variables should be named for what they actually contain. Behaviour must stay exactly the same.

In this job's execute path, GetType().Namespace goes into testJobName and is later passed as the first argument to LANTAVIAHelper.Time. LANTAVIAHelper.GetERPDB fills customerTable, and the loop reads TenantId, TenantCode and ErpID from each row, so those rows are tenants, not customers. getERPSql starts out as the "ERPDB" config entry. It is formatted with tenantId and then fills the {1} placeholder in the final string.Format. The SQL uses it as a database prefix, as in {1}.dbo.[Issue_IssueApplyDocLine], so it holds a database name, not SQL. These names mislead anyone who maps placeholders to arguments.

I'm renaming the three to match their contents: nameSpace, tenantTable and erpDb. I'm keeping this purely local. Calls to LANTAVIAHelper stay as they are, and the argument order in string.Format (tenantId, erpDb, sList, systemCode) does not move. Changing the helpers would reach other jobs that probably use them too. The narrowest rename keeps the risk near zero. Sibling jobs may use the same misleading names and probably deserve the same cleanup, but that is separate work.

The thing to watch is catching every use. testJobName appears only in its declaration and the Time call, customerTable only in its declaration and the foreach, and getERPSql in the config read, the tenant format and the final format. If I miss one, the build fails rather than behaving differently. A check should confirm that the SQL produced for a sample tenant row is identical before and after, including the {1} database prefix.